The on-screen check that decides whether the creator's spawning and moving sounds get attenuated force-casts the camera's stored frustum planes to a plane array before testing them against the collider bounds. The cast is redundant noise, and the check should read cleanly without it while behaving exactly as it does now.

Right now both the spawning-sound path and the moving-sound path call GeometryUtility.TestPlanesAABB with CameraManager.Instance.StoredCameraInfo.Planes wrapped in an explicit (Plane[]) cast. Depending on the result, they set the _creatorSpawningOnScreenAttenuation or _creatorMovingOnScreenAttenuation parameter to 0 for on-screen. TestPlanesAABB takes a Plane[] as its first argument. Since no other code is changing, the cast only compiles without it if Planes already is, or implicitly converts to, what that overload accepts. I believe it is a Plane[], but I still need to confirm the member's declared type before dropping the cast.

The fix is to remove the cast at both call sites so they stay consistent. I am not adding a helper or caching the planes, because that would go beyond cleanup. Nothing else needs to change. A test should show the attenuation parameter is still 0 when the collider bounds lie inside the frustum, and still takes the attenuated branch when they lie outside.